Several scripts copy a transform position or a looked-up component into a local variable that is read exactly once, right after it is made. In CloudSpawn this happens for the wrap check and the recycle check. These one-use temporaries add noise, and the misleading name CamPos suggests a camera position when it is really the cloud's own world position. The scripts should read directly and behave the same as before.

In CloudSpawn's update, the cloud first moves with Translate. Then localPosition is copied into position, only to test whether x times direction exceeds 15. After that, transform.position is copied into CamPos, only to test whether y is below -5. Each local is read once. Each copy is taken directly before its own test, with no write to the transform in between, so reading transform.localPosition and transform.position inline gives the same value at the same moment. Vector3 is a struct, so the copy never guarded against anything. Inlining removes the two temporaries, and with them the misleading CamPos name.

The same cleanup applies to Asteroid, ScrollingBackground, BackgroundGraphics, Collectible, PlayerScript and FastAsteroid. In FastAsteroid, the field fa, used only as a one-use temporary, becomes unnecessary once the GetComponent call is chained. No behavior should change. A test should check that a cloud still wraps to -15 times direction past the bound, and still recycles to y = 5 when it drops below -5.